The build fails because the UI's WorkspaceSetupViewModel.cs and the Favorites view models import CYTEREN.Domain.Extensions, and no type from that namespace is defined. They use nothing from it, but the using directive still needs the namespace to exist so the project compiles.

This file already holds namespace-only placeholders. The header comment lists callers that import namespaces such as CYTEREN.Domain.Services.Messaging and CYTEREN.Domain.Models.Contacts without using any type from them. A namespace only exists for another assembly if it contains a type, so each one gets an empty internal static class NamespaceHolder. CYTEREN.Domain.Extensions is missing from this set, so the UI's using directives for it fail to resolve. I could remove those usings from WorkspaceSetupViewModel.cs and the Favorites view models. Adding one more holder block keeps the existing pattern, though, and leaves the callers as they are.

I add a CYTEREN.Domain.Extensions block after CYTEREN.Domain.Models.Contacts and extend the header comment to name its callers. The UI side has the same gap for CYTEREN.UI.Extensions, which Workspace.cs and FunctionKeysViewModel.cs import, so a matching holder goes in that project's placeholder file too. The test here is a compile check: the UI project has to build with those usings still in place.